When the OneDrive contribute-permissions check fails, the exception thrown carries only the generic permissions message. The underlying error that occurred while reading the list's permissions is discarded, which makes it hard to tell an access problem from a connection or lookup failure. The exception should keep that cause.

Right now the permission check reads the effective permissions of the `DEFAULT_LIST_NAME` list inside a try block. When anything throws there, the catch logs `ex.Message` through `_logger.TraceInfo` and carries on with `perm` still null. `DoesUserHaveMinimalRequiredPermissions(perm)` then probably reports false, and a new `Exception(errorMessage)` is thrown. The caller only gets the contribute-permissions text, so a failed list lookup, an authentication error or a network fault all look like a plain permissions shortfall. The original stack trace is gone too.

I'll keep a local that holds the caught exception, initialised to null, and pass it as the inner exception when throwing. I'm not rethrowing the caught exception directly, because the friendly message and the existing flow should stay as they are. When the lookup succeeds but the rights are too low, the local stays null and the thrown exception looks the same as before. A test should force the list lookup to fail and check that InnerException is that failure. A second test should check that a successful lookup with too few rights still throws with a null InnerException.